The generated C# wrappers for the Geom classes and related types do not hand native calls the wrapper's own native handle. Every method in Geom_ElementarySurface passes an unclear field `f`, and the same holds in Geom_Conic, Geom_Transformation and BRepTools_Modification. SetAxis, SetLocation, Axis, Position, UReverse, Continuity, DynamicType and the rest need to act on the native object that the managed wrapper represents. That is the whole point of the binding. Until they do, code built on these classes cannot be trusted to read or change the geometry it holds.

In Geom_ElementarySurface, each public method forwards to a BribeNo680PINVOKE entry point. The first argument it passes is `f`. The other object arguments come from each parameter's static getCPtr, such as gp.gp_Ax1.getCPtr(A1) and gp.gp_Pnt.getCPtr(Loc). The field that SWIG-style wrappers normally keep for their own native pointer is `swigCPtr`, and that is the name the parameter-side getCPtr calls point toward. `f` does not follow that pattern. It is unclear what it resolves to through the Geom_Surface hierarchy. At best it fails to compile. At worst it hands native code something other than this object's handle, so every setter and getter acts on the wrong thing. I still need to check what `f` actually binds to, but it is not the pointer these calls should get.

The direct fix is to pass `swigCPtr` wherever `f` is the receiver argument, and to leave everything else in each call alone. I considered adding a small accessor, or routing through getCPtr(this). That would add a layer to many generated bodies for no gain, and the parameters already use getCPtr as the static, per-type path. Using the instance field keeps these classes consistent with how the rest of the binding is written. It also keeps the change purely mechanical, which matters because the same mistake repeats across many files.

Some details need care while I do this. Position builds a gp_Ax3 with ownership false and `this` passed as the parent. That wrapper points into the surface's memory and must not outlive it, so I keep the false flag and the `this` reference exactly as they are. Only the handle argument changes. Axis, Location, Continuity and DynamicType wrap their results as owning, with true, and that stays as well. The setters keep their SWIGPendingException check after the call. UReverse and VReverse have no such check, and I am not adding or removing checks here. Overloaded natives in Geom_Transformation, such as SetMirror__SWIG_0/1/2 and SetTransformation__SWIG_0/1, each need the same substitution on their own entry point.

The problem is not limited to this class. Geom_Conic has the same pattern in SetAxis, SetLocation, SetPosition, Axis, Eccentricity, Location, Position, XAxis, YAxis, Reverse, ReversedParameter and Continuity. Geom_Transformation has it in its mirror, rotation, scale, transformation and translation setters. BRepTools_Modification has it in NewSurface, NewCurve and NewPoint, where the ref parameters and getCPtr arguments must stay untouched. Further files probably carry the same `f` receiver, so I should search the whole binding for calls into BribeNo680PINVOKE whose first argument is `f`. I also need to confirm that `swigCPtr` is reachable in each class, whether it is declared there or inherited.

Namespaces differ between files. This one calls BribeNo680PINVOKE unqualified, while the others use SWIG.BribeNo680PINVOKE. That difference is not part of the fix, and I leave the qualification as each file already has it.

A test should build a concrete elementary surface, set a location, and confirm that Location returns that point. It should do the same round trip for SetAxis with Axis and for SetPosition with Position, and also check that the Position wrapper reflects later changes to the surface, since it is non-owning. UReversedParameter should give a value consistent with the surface's parametrisation after UReverse. DynamicType should report the concrete type and not something unrelated. Matching round trips on a conic and on a transformation's mirror and rotation setters would cover the other classes.